Message delivery in the inter-process client fails whenever more than one handler is subscribed to the message-received event. Every subscriber should get each incoming message asynchronously. Separately, the client reports itself as running before it has actually registered with the service, and it should not.

When a message arrives, the handler wraps it in InterProcessEventArgs and calls BeginInvoke on the onMessageReceived delegate as a whole. Asynchronous BeginInvoke on a delegate is only allowed when the delegate has exactly one target. With two or more subscribers it throws, so nobody receives the message. The fix is to walk GetInvocationList and call BeginInvoke on each handler on its own. I pass that same handler as the async state so OnMessageFiredCallback ends the call on the right delegate. That callback probably casts the state back to EventHandler<InterProcessEventArgs> and calls EndInvoke, which still fits, but I want to check. A test should subscribe two handlers and confirm both get the message.

In the start routine, IsRunning is set to true before the MessageHandler is created and before UnRegister and Register on interProcessService. If registration throws, the flag is already true even though the client never registered. I move the assignment to just after Register so IsRunning only becomes true once registration succeeds, and the value returned reflects that.